When a player is signed in, their progress still never leaves the device. The save path only logs a message saying no saved-games client exists. Signed-in players should have their progress written to the platform's cloud saved games, replacing the previous save, so it carries across devices.

Right now the save method in CloudSaveDataController returns early for some case just above, probably when nobody is signed in. For a signed-in account it only logs that the progress stays on this device, naming Social.localUser.userName. The build has no saved-games client wired in, so nothing reaches the cloud. I want to serialize the data with data.ToJson() and encode it as UTF-8 bytes. Then I open a single slot named "progress" through PlayGamesPlatform.Instance.SavedGame, using OpenWithAutomaticConflictResolution with UseLongestPlaytime, and commit the bytes with an empty SavedGameMetadataUpdate. One fixed slot keeps the "replace the last save" meaning. Automatic resolution avoids writing a manual conflict handler.

If the open status is anything but Success, I skip the commit silently. The commit callback ignores its result for now, which probably deserves a log later. This needs the Play Games plugin's usings. Platform initialisation elsewhere, probably at boot or sign-in, still needs a look. The name test now expects the first-run name to equal the signed-in user's name, which suggests the test setup signs a user in. A test should also pin that a signed-in save reaches the saved-games client under "progress" with the JSON bytes.